Several defensive battle buffs are registered with their settings but have no effect when their owner is hit. Blocks don't cut damage, damage-return buffs don't hurt the attacker, health shields don't absorb anything, and the save-from-fainting buff never triggers. Skills that apply them are effectively no-ops. Each buff should now change the incoming hit, or strike back, as its description says.

Today these buffs only store their settings through Init. Nothing reacts when the owner takes damage, so the numbers are never used. The fix is for each buff to hook the hurt path: adjust the incoming damage by reference and, where needed, hurt the attacker. Buff_ReturnDamBlock takes a rounded share off the hit and sends it back, skipping shares that round to zero. Buff_HPShield sizes its shield from maxHealth in Affect, then ends after its hit count or once the shield is drained. Buff_HpSaveOneScript leaves the owner at 1 health once, unless it is already at 1 or below. Buff_DontMoveReturnDam blocks action, then pays back the damage it collected at End, but only if the last attacker is neither fainted nor in the bag.

The test must pin the arithmetic exactly. With the first skill, the damage the attacker takes should equal the rounded 0.6 share of the whole hit. I loop until the wild creature actually takes damage back, since some turns it may not. For the shield, I wait for a turn where both the shield's use count and the wild hit count (skill 1001 or 1004) go up. On that turn my health must not change, and no Buff_HPShield may remain.